The native contour-modification accessor cannot be built from the host's editable contour-modification model, and nothing releases the native record it holds. The contour view-model base needs to wrap such a model and free the record exactly once, even if teardown runs twice.

Today NativeContourModificationAccessor only holds pPtr, a ContourModificationPointerRecord pointer, and reads it in GetModel. Nothing sets pPtr from a host model, and nothing deletes the record. It also imports QuameFen.MVVM, which it does not seem to use. I'll add a constructor that takes an IToolpathLatheLead.IEditableContourModificationType*, casts it to IObservableModelProxy* (every host model starts with its proxy), and creates the record through NativeMethods.NewModelRecord. Release goes into a DestroyPointer that calls NativeMethods.DeleteRecord and then nulls pPtr, and FinalizePointer forwards to it. Dispose and the finalizer may both run, so the nulled pointer makes the second call do nothing. That assumes DeleteRecord accepts null, which I still need to check.

NativeResetHandle, NativeValueObserver4 and NativeContourValueObserver follow the same pattern through NewObserverRecord. ContourNativeModelViewModelBase builds this accessor. I still need to check how the partial Dispose wiring calls DestroyPointer and FinalizePointer. Tests should pin down that a second dispose or a finalize after dispose never frees the record twice.